The ApiKeys request models still use `l.Json` and its `[JsonArgument]` attribute, while the rest of the data model is moving to Newtonsoft.Json. Bring this request's `Claims` and `Attributes` in line so they serialize through one consistent JSON library.

This request class imports `l.Json` and marks `Claims` and `Attributes` with `[JsonArgument]`, each paired with a `RequestParameterProperties` attribute binding it to the "claim" and "attribute" query parameters. The `l.Json` namespace is an odd, unclear dependency. Sibling models across ApiKeys and Auth are switching to Newtonsoft.Json, so this file has to switch too; otherwise it keeps depending on a library the others are dropping. I'm not touching the query-parameter attributes, which belong to Portal.DataModel.RequestBuilding and are independent of the JSON library.

The mapping is direct. The `using` becomes `Newtonsoft.Json`, and `[JsonArgument]` becomes a plain `[JsonProperty]` with no name, so the property names stay as they are. I need to check whether the old attribute applied a naming policy such as camelCase. If it did, a bare `JsonProperty` could change the wire names, and any serializer settings or contract resolver should be reviewed. A test should round-trip this request and confirm that `Claims` and `Attributes` serialize and deserialize as string arrays under the expected names.